The frame counter in the polling handlers is called `he`. The name says nothing, yet the value is stamped as the frame number on every saved record. I want it renamed everywhere to something self-explanatory, so readers understand how saved data is grouped into frames. Behaviour must not change.

In this handler, `he` is seeded when polling starts from `v4_ODU_C0_DAL.GetMaxFrames() + 1`. It is incremented after each full round of query sends. It is written as `Frames` on each `DataSaveQueueList` that the receive thread enqueues. So it is the frame number, but nothing in the name says so. The other handlers use the same field the same way. Some seed it from their own DAL's max frame, and one resets it to 1 on each start. The field is probably declared once in a shared base class, so renaming it to `frameNumber` has to happen at the declaration and in every handler together, or the build breaks.

I'm only renaming, not changing logic. The seeding, the increment point and the remote-debug override in the Modbus handler all stay as they are. Comments that mention `he` need updating too. No new test is needed beyond checking that it compiles and that the saved `Frames` values still increase once per polling pass.